When rearranging phases along a run of towers, a last tower whose phase order is mirrored against its neighbour is left untouched, so the run ends with a reversed phase sequence. Every tower up to and including the last should be checked and corrected.

RerangePhase walks the towers after the first one, looking for one whose phase order needs flipping. It does this in three places: a run starting at a gantry, a run starting at a single-circuit tower and a run starting at a double-circuit tower. In every branch the loop stops at loop.Count - 1, so the last tower is never tested. The gantry-branch comment even states this. A run like gantry A,B,C, then single A,B,C, then single C,B,A keeps its mirrored end tower. The fix is to run all three loops up to loop.Count, which covers the last tower too, and to rewrite that comment so it says so.

I am not changing the Contains("单回") test, which also matches "单回架构". That is a separate issue. The test should build exactly that three-tower gantry run and call the private static method through reflection. It should check that run[2] comes out as A,B,C and that run[1] keeps A,B,C.